Two problems in the section pictures. A rolled angle with Id 164 is not drawn like the other rolled angles (161 to 163), although the sizing code already treats 161 to 164 as one family. In one drawer whose outline spans y from 0 to h, the outer corner radius label sits at a negative y, above the section, so it can land outside the bitmap. Every section should draw fully and centred inside its bitmap, with its labels next to the features they name.

The profile dispatcher sends only Ids 161 to 163 to PrepareDrawLrolled. The sizing code in the utility class computes W and H from b and h for 161 to 164, so 164 is clearly meant to be a rolled angle as well. The upper bound is probably a leftover, and 164 now goes to some other branch or to none. Raising the bound to 164 puts it on the same path as its siblings, with the half-width shift and the angle dimensions drawn in that shifted frame. I still need to confirm that PrepareDrawLrolled reads nothing that a 164 profile leaves unset.

In the drawer with b1, h, tw and r2, the dimensions place the section between y = 0 and y = SCF*h: the vertical dimension starts at 0 and runs for SCF*h, the width dimension sits below at SCF*h + Ext20, and the COG is at SCF*h/2. The radius label, though, is anchored at -SCF*(h/2 - 0.2 r2), as if the origin were at mid-height. That puts it above the top edge of the section and possibly off the bitmap. The corner it belongs to is at (b1/2, 0). So the y anchor should be SCF*0.2*r2, 0.2 r2 inside the corner, matching the x offset already used. Both the named-label branch and the numeric-label branch need the same anchor. I keep the comment in step with the code.

The drawing test should draw a 164 section, plus the family that uses the r2 label, with labels both on and off. It should then check that no ink falls on the bitmap's edge or past it, and that the hatch sits centred in the bitmap.